The XML doc comments on the shared protocol packet structs keep citing section numbers from a spec document ("SRD §7.1", "SRD §10.9", "§4.4a" and similar). They appear in summaries and in inline field comments. Readers of the protocol code cannot follow these citations, and they drift out of date as the spec changes. The goal is to remove every such citation across the protocol packet files. The rest of each comment should keep its meaning: which opcode the packet answers to, how the server validates it, and what the fields hold. Wire behaviour must not change.

Each packet struct in Melbedor.Shared.Protocol opens with a summary that names its opcode in a c tag and then a spec reference. For example, ClassAdvanceIntentPacket cites "SRD §7.1", RequestPlayerInfoPacket, PlayerInfoMissingPacket and PlayerInfoPacket cite "SRD §10.9", and ClassChangeIntentPacket cites "SRD §7.1/§9.9". Some inline comments carry bare section marks too, such as the ComboIndex field and the item-link fields in the chat and item-detail packets. These references point into a document that lives outside the code. Once that document is renumbered or rewritten, nothing checks them, so they only add noise. The opcode reference already ties each packet to its meaning, and the prose carries the rest.

My approach is plain comment editing. I remove the ", SRD §x" or "; SRD §x" fragment inside the parentheses and leave the opcode c-tag in place. I could swap each citation for a short paraphrase of the spec section, but the surrounding sentences already say what matters: re-validation, which reply packet answers, and what the fields hold. A paraphrase would just repeat them. Deleting the whole summary is also wrong, because the cref links to ClassAdvanceRejectedPacket, PlayerInfoPacket and the others help navigation.

The delicate parts are the line breaks. In the ClassAdvanceRejectedPacket and PlayerInfoMissingPacket summaries the citation wraps onto its own line, so removing it leaves a dangling fragment. I rejoin the text so the closing parenthesis and the next clause read naturally. In PlayerInfoMissingPacket the colon moves up to follow the opcode tag, and the explanation about stale names starts the next line. CharacterStatsPacket in another file has "— SRD §6.2." split across lines the same way and needs the same care. In ClassChangeResultPacket and PlayerInfoPacket the citation sits before a colon, so only the colon stays. I must leave the crefs, the c tags and the "Re-validated server-side" wording untouched.

This sweep covers many protocol files beyond this one. That includes the daily gift, attack, chat, duel, dungeon, bag swap and split, item detail and character stats packets, and probably others. Inline comments need the same pass. The ComboIndex comment keeps "which step of the class's combo chain", and the item-link comments keep their description minus "(§4.4a)". Afterwards a search for "SRD" and "§" across the protocol folder should come back empty. I should still check whether anything else in the project quotes these strings.

Nothing executable changes. Write, Read and Size constants such as CharacterStatsPacket.Size stay the same, so no behavioural test is needed. The useful check is that the build still succeeds with no doc-comment warnings from broken XML, and that existing serialization round-trip tests still pass unchanged. That confirms the edits stayed inside comments.